The instance options window has several rough edges around screenshots and the instance info file. The button that opens the screenshots folder points at a different location from the one screenshots are deleted from and uploaded from. The screenshot path is built by plain string joining, which breaks when a separator is missing. A failed Imgur upload gives no feedback: the controls come back and nothing explains why. The info file should be written in the same typed form the rest of the launcher is moving to, so that it reads back the same way everywhere.

Right now SimpleButton3 opens InstanciaSelec joined with resource 1216473410. The delete handler and BackgroundWorker4 build the screenshot path from resource 1216473381. So "open folder" and "work with a screenshot" can point at different places. I'm making the folder button use 1216473381 as well, so there is one definition of where screenshots live. I can't tell from the strings alone why the two ids differ, so after the change I still need to confirm that the folder opened is the one the screenshot list is filled from.

Today the file path is InstanciaSelec & folder string & NombreScreen. That only works if the folder string ends with a separator. I'm switching the delete check, the delete itself and the upload to Path.Combine on the folder part and NombreScreen, so it doesn't matter whether the resource ends with a backslash. The delete branch already skips the work when NombreScreen is Nothing, so Combine never sees a null name there. The upload worker has no such guard. Path.Combine probably throws on a null name, and that now lands in the same catch as any other upload failure instead of vanishing.

The upload worker currently swallows everything with an empty Catch, so UrlScreen stays Nothing and the completion handler just re-enables the buttons. I'd rather not let the exception escape DoWork. Reading e.Result after an unhandled worker exception rethrows, and the shared re-enable code must still run. So I catch the exception, put ex.Message into e.Result, and add an ElseIf branch after the success branch. That branch shows AppHelpers.ShowMessageBox with resource 1216358952 followed by the message, titled with 1216473440, using OK and the Hand icon. The success path with the clipboard and FormImgur comes first and is unchanged. SimpleButton1 is re-enabled after the If block as before, so it comes back on every path.

For the info file, the code builds a JObject whose keys come from three resource ids and holds Form1.InstaCreado, InstaJugado and InstaDev. I'm replacing it with a ViewModelFactory.DatosInstancia carrying creado, jugado and developer, serialized with JsonConvert.SerializeObject. This matches the other forms, which now write ClassInfoInsta rather than hand-built JObjects. The property names become the JSON keys, so I need to check that whatever reads this file, probably a deserialize into the same type, expects those names. Existing files written with the old resource keys also need a look. The file location (1216413031) and the surrounding Try that skips the write on earlier failures stay as they are.

Tests should cover several cases. An upload that throws, for example with no network or no selected screenshot, must show the message box with the exception text and leave the buttons enabled. A successful upload must still copy the URL and open FormImgur. Deleting must find the file whether or not the folder string ends with a separator, and clicking delete a second time must do nothing. The info file must round-trip the three values through its reader.